Highlight spans, such as search hits, have to stay on the same text while the buffer is edited. An insertion earlier in the text should shift a span. A deletion that overlaps the span's start should trim it to whatever text survives. Otherwise highlights end up on the wrong characters or keep covering text that is gone.

The existing TextBuffer tests check the buffer and its line tree over many edits. None of them check that a span in the marker collection moves with the text, so I want a focused test for that. I create a span at offset 9, length 4, over "word", and add it through GetMarkers(). The accessors CurrentPage() and PageSize() have unclear names, but the test reads them as the span's current offset and length. Inserting 7 characters at 0 should move the span to 16. The lookup through GetSpansAtOffset(19) should still find it, which pins down that the span's last character counts as inside it.

The harder case is a removal that starts before the span and ends inside it. Remove(12, 6) deletes offsets 12 through 17. The span's first two characters are gone, and the surviving two move back to 12. So I expect an offset of 12, a length of 2, and no span at offset 15. That last check confirms the span really shrank rather than keeping its old length. If the marker update code handles this overlap differently, it probably needs a look before this test can pass.